The calendar core code still lives under the old GalreRex namespaces, while the product is now OfficeSuite. Move this service and its imports to the matching OfficeSuite namespaces, so the whole solution uses one consistent naming root and compiles against the renamed projects.

This file declares its class in GalreRex.Calendar.Core.Services. It imports GalreRex.Calendar.Core.Extensions, GalreRex.Calendar.Core.Helpers, GalreRex.Storage.Data and GalreRex.Storage.Interfaces. The class builds one text line of name*value pairs joined by '|' from an entity's dirty syncable properties. Its logic is fine. The problem is only the prefix: the other files it depends on are moving to OfficeSuite.* at the same time, so old imports would stop resolving. The fix is a plain prefix swap that keeps each namespace's remaining segments identical. I'm not adding aliases or a global using, because a clean rename keeps the folder-to-namespace mapping obvious.

The System usings and the class body stay as they are. Still to check: reflection or serialized type names, configuration strings, and DI registrations that may embed the old "GalreRex" text. A full build is the main check, plus running the existing tests for this service to confirm the joined output has not changed.